The monster AI tests build their monsters by hand. Each one calls InitMonster, then wires up its targetable state and its AI tree in the test itself. That hides whether spawning a monster alone leaves it able to fight. The tests should rely on the game's own monster setup. They should show that a monster chases and actually casts its skill on its skill controller. They should also show that a boss moves to its next phase only once the configured phase spacing has passed. Frames should run the way the server runs them, so the boss's asynchronous AI switch lands inside the player loop.

Right now the test helper that spawns a monster calls InitMonster, then calls InitTargetable again, then adds AIBehaviorTreeCon and runs OnInit with a small-team id of 1. InitMonster is being changed to do all of this itself. It sets up the targetable state, loads the skill list onto the skill controller, and builds the AI tree before the phase controller. So the helper should stop at InitMonster. Doing the setup twice would add a second AI tree component. The chase test also checks for a cast through Aiinfo.m_pSelectSkill and m_nRunState. With an unlocked skill the AI probably clears its selection right away, so that check can miss the cast. Asking the skill controller with IsDoingSkill(1001) gives a direct answer, now that skills get registered on it.

The boss phase switch awaits. Under xunit's synchronization context, the continuation could resume on the thread pool instead of inside PlayerLoop.Run, so the AI switch would race with the assertions. The server runs frames on its own thread with no synchronization context. Clearing the context with SetSynchronizationContext(null) inside Frames matches that. I could wrap each test in a custom context instead, but clearing it in Frames is the smallest change, and every caller goes through Frames anyway.

The boss's attribute row is now applied. The MonsterAttrInfo attributes are laid over the defaults, which puts the 5-second phase spacing into effect. I would rather the test pin down that timing than hide it. So, with HP at 40%, the phase index should still be 0 after 60 frames, which is 2 seconds at 1/30 s a frame. It should be 1 after another 150 frames, 7 seconds in total from spawn. The test should also check that CurrentAIID matches the AI tree's key afterwards.